The Sign and Verify methods create their SM2 signer with a fully qualified BouncyCastle name, which clutters the code and is inconsistent with how other types in the crypto classes are referenced. The signer should be referred to by its short name, as elsewhere, with no change in behaviour.

Sign and Verify each construct a signer by spelling out Org.BouncyCastle.Crypto.Signers.SM2Signer, then pass ConvertToIDigest(algorithm) into it and initialise it with GetCipherParameters. The same cleanup is going on in the sibling crypto classes: the SM4 code drops its qualified BufferedBlockCipher and PaddedBufferedBlockCipher names, and another class stops qualifying HashAlgorithmName.SHA256 while its neighbours already use the short form. I want to shorten the SM2Signer name to match that and leave the logic as it is.

This works only if the file's using directives bring in the BouncyCastle signers namespace. I still need to check that, and add the directive if it is missing. I also need to check that no other type called SM2Signer is in scope. If one is, the short name would be ambiguous or would bind to the wrong type. A good test signs some bytes and then verifies them, once with the default hash and once with an explicit algorithm. Both checks should pass, and verifying a tampered message should fail.